When the accounts file is synced between devices, a SecretKey encrypted on one device (for example with Windows DPAPI) cannot be decrypted on another. The account is then flagged as needing its secret re-entered, which is fine. But as soon as this device saves for any reason, such as marking the account connected, the original ciphertext is replaced by the "needs rekey" marker. The device that can read the secret then loses it. An unreadable secret should stay in the file untouched until the user actually enters a new one.

Today `DecryptAccountInPlace` catches any decryption failure, logs a warning and overwrites `SecretKey` with "__NEEDS_REKEY__". `EncryptAccount` deliberately skips protecting that marker, so it gets written to disk as-is. The existing comment already admits the consequence: the next save stores the marker and the original ciphertext is discarded. Any save path, even an unrelated one like recording a connection, wipes the secret for every device. The local failure should only affect this device, and right now it spreads to the others.

I could leave the ciphertext in the in-memory account. The rest of the app relies on the marker to decide that the account needs a new secret (`NeedsResecretKey`), so I keep the marker in the object. I park the original ciphertext in a per-service dictionary keyed by account Id at the moment decryption fails. In `EncryptAccount`, when the key is still exactly the marker and the dictionary has an entry for that Id, I write the stored ciphertext back instead of the marker. If the user enters a new secret, the key is no longer the marker, so it is protected normally and the old ciphertext is ignored. Without a stored entry the marker is still written as before. Stale dictionary entries for deleted accounts probably do no harm, but pruning them on delete is worth a look.

The test should pin the whole round trip. It replaces a saved account's SecretKey in the file with a DPAPI-prefixed value this machine cannot decrypt, then loads a fresh `AccountService`. It asserts the account needs its secret re-entered, calls `MarkConnected` to force a save, and checks that the exact ciphertext is still in the file.